A UV sprite-sheet tween always plays from frame 0, whatever cell it already shows. If it is started with cTweenAnimeUV.Begin on an object already on cell 2 of a 2x2 sheet, it jumps back to the first cell. It should instead go on from the cell shown to the last one, so the animation resumes without a visible jump.

At the moment OnUpdate maps the tween factor across every frame of the sheet, taking the truncation of the partition's frame count minus one plus 0.9999, times the factor. At factor 0 that is frame 0, so the start cell is always discarded. I want the factor to span only from a start frame, m_nFrom, to the last index. I can offset by m_nFrom and scale over the remaining span, which keeps the same truncation trick so the result never goes past the last index. I still need to check that Begin stores the current value into m_nFrom before playing, since the test relies on that. If the start is already the last frame, the span is just 0.9999, so the tween holds on the last cell.

The test builds a 2x2 strip set to 2 and calls Begin with 0.2 seconds. It records every value until the tweener disables itself. The cells seen must be exactly 2 and 3. That shows frames 0 and 1 are never shown and the end frame is reached.